On these save and network messages, setting a bool, numeric or enum field to its default value does nothing when the field is unset. `use_base_recipe = false`, `recipe_id = 0` or `stack_count = 1` leaves the field absent, raises no change notification and never gets serialized. An explicitly chosen default is therefore lost, and readers fall back to whatever default they assume. String fields already behave the way we want: assigning `""` marks the field present and writes it. Any explicit assignment to a value-type field should do the same, recording the field as present, notifying and serializing it.

Every value-type property in this file follows one pattern. It has a nullable backing field such as `__pbn__use_base_recipe`. Its getter returns that field or a fallback, usually `default` but 1 for `stack_count`. It has a `ShouldSerializeX` that checks the field for null and a `ResetX` that nulls it. The setter guards with `if (use_base_recipe == value) return;`, so it compares through the getter. On an absent field the getter already returns the fallback, so assigning the fallback looks like "no change". The setter returns early: the backing field stays null, `OnPropertyChanged` never fires, and the field is not serialized. The existing comments describe this directly, including that assigning 1 to an absent `stack_count` writes nothing.

The string setters, such as `inscription`, compare the raw backing field with `string.Equals`. That is why `""` becomes present while `0` or `false` does not. The inconsistency is the real problem. A caller that deliberately sets `is_hidden = false` or `owner_id = 0` cannot tell that the value was dropped. The wire then carries no field at all, which is a different statement from "explicitly false", especially for a field like `stack_count`, whose absent reading is 1 rather than 0.

The fix I want is to have each value-type guard compare the nullable backing field directly, for example `__pbn__use_base_recipe == value`. With a lifted comparison, a null field never equals a concrete value, so the first assignment of anything, the default included, stores it, raises the notification, and makes `ShouldSerializeX` true. Once a value is stored, assigning the same value again still short-circuits, so redundant notifications stay suppressed. I considered two alternatives. Changing the getters to expose nullables would ripple into every caller. Changing `ShouldSerializeX` to test the value against the default would go the wrong way and make strings drop `""` too. The guard change is the smallest one, and it matches what the string setters already do.

Edge cases need a look. `single_serving_value` is a float, and NaN never compares equal, so assigning NaN still stores and notifies on every call; the existing comment remains true with the backing-field guard. For `stack_count`, an absent count still reads 1, but assigning 1 now stores and writes it, just as assigning 3 does. `ResetX` still just nulls the field without notifying, so after a reset the next assignment of the default stores it again. Enum fields such as `channel` and `inventory_type` compare through their nullable backing fields in the same way.

The comments that describe the early-return behaviour have to be rewritten, both on `use_base_recipe` and on `stack_count`. The `inscription` comment also contrasts itself with the value-type setters, and that contrast no longer holds. The same getter-based guard appears in the sibling generated message classes, including the network `recipe_id`/`phase_id` types, the persistence lot fields like `zone_instance_id` and `venue_tier`, and the `hover_tip` object setters. Those need the identical change and comment updates so that the whole family behaves one way. The remaining generated files probably need a sweep for the same pattern.

A test should take a fresh instance and assign the default to a bool, a numeric and an enum field. It should assert that `ShouldSerializeX` turns true, that exactly one `PropertyChanged` is raised, and that a serialize round-trip carries the field. A second identical assignment should raise nothing. `stack_count = 1` should be written. After `ResetX`, the field should read its fallback and no longer serialize. Assigning NaN twice should notify twice.